The level generation script and several other scripts name the loaded save data `tmp`. That name hides what the object is: the player's persistent progress, settings and per-stage tuning values, all written back to disk. The same script also uses names like `tmp1`, `i77`, `i78`, `i79` and `test`, which make the boss spawn and the field and mob generation hard to follow. I want clearer names throughout, with gameplay, saving and loading behaving exactly as before. Existing save files must keep loading.

Today `LevelGenerate` keeps the deserialized `gameData` in a field called `tmp`. It is anything but temporary. `Start` reads the stage, crystals, equipped items, level, experience, volumes and the per-stage `mobExpMultiplier` from it. `Update` writes level, experience, best stage time and crystals back into it every frame. `SaveGameData` serializes it on destroy and on pause. The scripts `backgroundScript`, `main` and `mainInventoryScript` use the same `tmp` name for their own `gameData` field. Renaming it to `data` everywhere makes each read and write obviously a change to saved state.

The other names are local and just as opaque. In the boss spawn routine, `tmp1` is the spawned boss, which gets a larger scale, a boss flag and an hp multiplier, so `boss` fits. In `generateField`, `i77`, `i78` and `i79` are loop counters, plus one random count of decorations per object type. `i`, `j` and `count` say that directly. `test` holds the number of mobs to spawn for the current stage, scaled by how far `knightCtrl.lvl` is between `maxMobCountStartLvl` and `maxMobCountEndLvl`, so it becomes `mobCount`.

I could also pull the repeated `GetComponent<meleeMobController>()` and `GetComponent<rangeMobController>()` calls into locals, or share the mob configuration code between the boss and regular spawns. Both are tempting, but they change structure and not just names, and I want this to be a rename with no behavioral risk. So I keep every expression and control path identical and only change identifiers.

Reusing `i` and `j` needs care in C#. A nested scope may not declare a name already declared in an enclosing scope. The loops in `generateField` are siblings, so each `for (int i ...)` has its own scope. The mob loop sits inside the `if (!BOSStime)` block, with no outer `i` or `j` in scope. The inner decoration loop declares `count` and `j` together in its initializer, so the existing `Random.Range(1,intens)` evaluation order is unchanged. `tmpgo` is left alone in both loops.

In `OnApplicationPause`, the old check cast both operands to `object` before comparing `tmp` to a freshly constructed `gameData`. I rename both sides and drop the casts. If `gameData` defines no `!=` operator, this is still a reference comparison and behaves as before. If it does, the meaning changes, so I still need to check the `gameData` definition before settling this. Whether the check is meaningful at all is a separate question from this rename. The serialized type and field names inside `gameData` are untouched. Only the holder variable changes, so existing `data.ini` files deserialize as before. The other scripts need the same rename, and their load and save helpers probably need it too. Any remaining reference to `tmp` would fail to compile, which makes a missed spot easy to find.

Verification is mostly compilation plus a play-through. The project must build with no leftover `tmp` references in the touched scripts. Entering a stage should still load the saved level, experience, crystals and equipped items. Mob counts should still scale with level. A boss should still spawn at levels divisible by ten. Quitting or pausing should still write progress, so reopening the menu shows the updated crystals and stage times. A save created before the change should load without error afterwards.